The stroke-erasing code that collapses overlapping hit segments and then splits strokes is hard to read because its local names say the opposite of what they hold. The merge-loop flag is true when nothing was merged, and the segment bounds are named so that "end" holds the start and "begin" holds the stop. Comments have to warn readers about the inversion. I want the names to match their meaning and the warning comments dropped, so the code can be safely maintained. Erasing must behave exactly as it does today.

Right now the collapse pass uses a flag called changesMade. Each sweep sets it to true, sets it to false when two segments merge, and repeats while it is false. The logic is correct, but the name reads backwards, and a comment has to explain that true means "no merge happened." In the erase loop, each segment is a PointF whose X is the start of the erased run of float point indices and whose Y is the stop. The code reads X into a variable called end and Y into one called begin, so every later condition and Split call looks wrong at first glance. Again, a comment says the names are swapped.

This is only a naming fix, and I want zero behavior change. So I am not flipping the flag's values or rewriting the do/while. I rename it to unchanged, which matches what true already means, and keep the loop condition as "repeat while not unchanged." For the bounds, I read X into begin and Y into end, then swap the names consistently everywhere they are used. The both-ends test still checks that the start is at least zero and the stop is below float.MaxValue. The middle case still splits at the stop first and then at the start, and deletes the piece from the second split. The "delete the beginning" branch still keys on the stop and splits there. The mosquito branch still keys on the start and splits there. I could have kept the old names and only reworded the comments, but that leaves the trap in place for the next person. Renaming removes the need for the apology comments, so I shorten them to describe only the loop's exit condition and the sentinels.

The edge cases are the sentinels. A start below zero means the run reaches the stroke's first point, and a stop of float.MaxValue means it reaches the last point. When both hold, none of the three branches fires, and the stroke is presumably handled elsewhere. I have to be careful that each comparison moves with its value, not with its old name. A half-done swap would silently invert which part of a stroke is deleted.

Nothing outside this block should need to change, since everything touched is local. A test should erase across the middle of a stroke, across its start, and across its end. It should check which pieces survive and that OnStrokeSplitting fires the same way as before the rename. It should also include overlapping rectangles so the collapse loop has to merge more than once.